AllTasksFinished can currently fire before the last TaskFinished has been raised, and possibly more than once when several tasks finish at nearly the same moment. Subscribers need it raised exactly once, after every TaskFinished, so it can be trusted as the final event.

Right now the continuation on each task calls DecrementTasksInProgress first and only then raises TaskFinished with finished_task.Result. Lowering the counter before the event opens a window: another continuation can see the count reach zero and signal completion while this task's TaskFinished has not gone out yet. If the end-of-work check runs from any continuation that observes zero, two near-simultaneous finishers can both trigger it. I want to raise TaskFinished first, then decrement, and let only the continuation whose decrement takes the count to zero call SignalizeIfTasksAreCompleted. The decrement still comes before CanLaunchNextTask, so the slot is freed for the next pending task, as the comment describes.

For this to work, DecrementTasksInProgress must return the new count from the same atomic step. I still need to check its current signature and body, probably moving it to the value returned by Interlocked.Decrement. I also need to look at where SignalizeIfTasksAreCompleted is called today and drop any other trigger that would fire it a second time. A test should run many short tasks under a small concurrency limit and record the order of events. It should assert that AllTasksFinished fires exactly once, and only after every TaskFinished.